When an invoice's items are updated, items already stored locally by EAN are inserted a second time. New items are sent to an update that matches no row. The stored list ends up wrong. Existing items should be rewritten with their new values, new ones stored, and an empty count should read as zero.

In the loop over notaOn.itens, ProdIsInserted finds a local item with the same EAN. When it does, the code copies idprodcol and calls SetItemNota, which inserts the item again. When it finds nothing, it calls UpdtProd, which probably keys on the item's id, a row that doesn't exist locally. The two branches are swapped, and the comment describes that swapped behaviour. I'll flip them. A matched item takes both idprodcol and id from the local row, so UpdtProd hits the right record. An unmatched one goes through SetItemNota. I'll also rewrite the comment to match.

Separately, the quantity sum reads recordset[0] and calls decimal.Parse. A SUM over no rows probably comes back as empty text, and decimal.Parse would throw on that. I'll return zero when the text is empty.

The test should store one item, change its quantity, add a second EAN, and then check that produtosNota holds exactly two rows with the new quantities, with no duplicate.